The main window has no way to produce a PDF report of an opened log. We want a Data export menu with a PDF report entry that writes a one-page report, named by date and batch number, into the program's data folder. The report should render under Windows and also where Windows fonts are missing, such as Mono.

The report generator in Program.Start builds the MigraDoc document and saves it under C:\ProgramData\Pelratra\. It names the file from currentDate formatted with "yyyy -MM-dd", which puts a stray space in the name. A caller, or a test that expects a "yyyy-MM-dd_<batch>.pdf" file, never finds it. I fix the format string. Nothing sets PDFsharp's font source, so rendering probably fails on a platform without a usable font resolver. I set GlobalFontSettings in a static constructor. That runs once per process before the first Start call, and setting these globals again after fonts have been used is probably rejected. The constructor turns on UseWindowsFontsUnderWindows and installs FailsafeFontResolver as the fallback, so output on Windows stays as it is.

The form also needs the menu items and a handler. The handler checks for an open file, saves the chart bitmap the report reads, and fills the device, processInfo and processSummary arrays. A test opens a log with batch number 42, clicks PDF report, and asserts the file named with the expected date has one page. Under Mono, opening the finished PDF throws Win32Exception, so the test tolerates that.